The account bridge can't show another player's personal profile. Requests to view a user's profile, see a community member's profile, or read how this account stands to another player all come back unavailable. Visitors should get what the owner's visibility setting allows them to see.

The other-player reads in the profile area, ReadUserProfileAsync, ReadMemberPersonalProfileAsync and ReadUserSocialAsync, currently just return Unavailable. I'm implementing them in the profile partial, with a VisitorCapability constant and new refusal codes such as users.invalid_request and the profile.visitor_* set. The bridge host also has to know about them. Its operation set in this file is what routes names like personalProfile.* and account.*, so "users.profile", "users.social" and "communities.memberPersonalProfile" go there. Otherwise the requests probably never reach the area. The Capabilities array lists areas in the order the start advertises them, so VisitorCapability goes right after ProfileCapability. That way clients can detect that visitor reads are supported. I'm adding a separate capability rather than folding this into account.profile.v1, so a client can tell whether a host offers visitor reads at all.

A test should cover the following. A private profile answers with visitorRestricted and its public header but no profile. A public profile seen through the community route is not editable and shows the owner's current call sign. The social read gives relation "none". An unknown user gives profile.visitor_unavailable, and an empty userId gives users.invalid_request.